There is no test covering a solo hand started when the player has fewer credits than the bet. Such a hand should deal no cards, leave the player's credits unchanged, and throw no errors. It matters because a regression here could deduct credits or leave a half-dealt table.

A solo table can be built and startGame called while the player holds only 10 credits. That is probably less than the default bet, though the test name is what assumes it, so I should check the bet amount. The table scene holds no out-of-credits flow, so nothing prompts the player. The safe expectation is that the start is refused quietly. The credit balance stays at 10, every play stack stays empty, and PlayerLoop records no exceptions. I want a test that pins this down rather than trusting that the missing flow is handled by a null check somewhere.

The test builds a SOLO table, sets credits to 10, starts the game and runs the loop for two seconds so any delayed dealing or deduction has time to happen. It then asserts on App.Player.credits, on stackSize for each of table.playStacks, and on PlayerLoop.Exceptions. I'll add a comment saying no OOCFlow is present, so no popup is expected. Nothing else needs to change unless the test fails.